The shared module base is being reworked so that each plugin module declares its own configuration, script and template endpoints rather than overriding members that the base provides. The Notifications module has to keep offering GetConfiguration, SetConfiguration, ExecuteScript and IsTemplateCreated, with the same signatures and behaviour, and it must still build once the base changes.

Right now this Notifications module declares GetConfiguration, SetConfiguration, ExecuteScript and IsTemplateCreated with the override modifier. They rely on the base class declaring matching virtual or abstract members. As the base class is reshaped, those members probably go away, and every override would then fail to compile because there is nothing left to override. I could keep them on the base as virtual members, or hide them with new. Both would keep alive the shared contract this rework is moving away from. The simplest fix is to make all four plain public methods with unchanged names, parameters and return types, and to leave their bodies alone. IsTemplateCreated, for instance, still just returns NotificationMain.Current.TemplateExists(templateName).

The edge case I care about is any caller that reaches these methods through a base-class reference. After this change such calls would no longer dispatch to this module, so I still need to check the route registrations and any generic callers. Other modules probably need the same treatment, and the MQTT module is being extended alongside. A test should confirm that the notification endpoints still read and write configuration, run scripts and report whether a template exists exactly as they did before.